Calling PausePlayBack(false) on the Samsung player does not resume playback. The flag is ignored and a pause is always sent, so a paused recording can never be continued. Passing false should resume playback, and a test should show the OSD time moving forward again.

Today PausePlayBack ignores isPause and always calls XNS_DEV_PlayBackControl with XNS_DEV_PLAYBACK_PAUSE and 0. The comment above it even says so. Callers who pass false to un-pause get a second pause instead, and playback stays frozen. I keep the pause path as it is. For the false case I send XNS_DEV_PLAYBACK_START with 1, which is how NormalPlayBack starts play. I could send PAUSE with 1 as a "resume" value, but nothing the code shows says the device reads it that way. Reusing the control NormalPlayBack already relies on is the safer choice.

The Samsung player test needs to check this. After SeekPlayBack(600, 0), the OSD time is 11:10. Then PausePlayBack(false) should return true. I poll GetPlayBackOsdTime up to 50 times with a 100 ms sleep, because the time advances asynchronously. Then I assert it is past 11:10. After that, StopPlayBack and the checks already in place run.